When a workflow stage transition is set up with more than one response (OK, REJECTED, MORE INFO), the mail subject and body that get pre-filled always come from the mapping for the OK response. A rejected link therefore shows the wrong mail text. The pre-filled mail should match the response of the transition being handled. Otherwise users send or edit the wrong message.

In this file, both places that look up the mail mapping in oDsMultipleMailMappingDetails filter on DESTINATION_STAGE_ID, SOURCE_STAGE_ID and a hard-coded RESPONSE=0. The comment says this matches SelectedIndex 0 being set just above. That is only true when the first response is OK. For a link whose type is not 0, index 0 stands for a different response code, yet the row picked is still the RESPONSE=0 mapping. The stage query in another file joins mail mappings with RESPONSE=LINK_TYPE, so response codes line up with link types. Both its LEFT JOINs also wrongly compare WTM.DESTINATION_STAGE_ID with itself and need fixing to WTLD. That means filtering on iLinkType gives the row the user actually selected.

I could re-read the combo's selected index instead. But the handlers that switch to another response already do their own lookup, so the initial lookup only needs the link type of the current transition. I'm updating the comment to say so. The same hard-coded 0 appears in the other forms, where nResult and iresponse play this role, and they need the same fix. A test should check that a link with LINK_TYPE 1 pre-fills the REJECTED mapping's subject and body. It should also check that OK links behave as they do now. When no mapping exists for that response, drMail is probably empty and the existing fallback applies.